A few methods in the items store carry throwaway locals that add nothing: the name and barcode search methods assign the result of the table select to a variable only to return it, and the stock-decrement method copies the quantity into a local before subtracting. Tidy these so the methods read directly, while behaviour stays exactly the same.

SearchByName and SearchByBarcode each build a LIKE filter from the relevant column name, the escaped pattern and a trailing wildcard. They pass it to _itemsTable.Select, store the resulting DataRow array in a local called rows, and return it on the next line. The method that reduces stock looks up the row by Plu, throws a WarningException if it is missing, copies row.ClQuantity into a local Int64 named Quantity, and writes Quantity minus sold back. None of these locals is reused or inspected, so they only add lines. I can return the Select result directly and write row.ClQuantity = row.ClQuantity - sold.

The filter strings, EscapeLikeValue, the null check and its message all stay as they are. The arithmetic is the same expression on the same typed property. The only difference is that the getter is read inline rather than through a named copy. Nothing else in the file needs to change, and callers see identical results. There is no new behaviour to test. Existing tests for prefix search by name and barcode, for the missing-Plu exception, and for the quantity after a sale should still pass unchanged, and that is enough to confirm the cleanup.